The crafting code in UI_WorkPanel has redundant casts that make already long lines harder to read and trigger analyzer warnings. In the resource-cost loops for equipment, weapons and tools, `Make` is cast to float even though it is divided by a float literal. When a food item goes into the backpack, `makeCount` is cast to int. This is one of several small cleanups across the project, alongside Vehicle, UI_BreakUpPanel, OutputPlatform and DataManager. The casts should go, and crafting costs and backpack counts must stay exactly the same.

The method that builds a manual for the chosen category does the same thing three times, for equipment, weapons and tools. For each entry in `NeedResources`, it scales `NeedCount` by one minus the crafter's `Make` stat divided by `10f`. It rounds the result with `Mathf.RoundToInt` and clamps it between 1 and the original `NeedCount`. Each of these expressions casts `CareerController.Instance.people.peopleData.Make` to float before dividing. Further down, the food branch calls `PutBackpackItem` with `(int)makeCount`, while a later line, after the branch closes, uses `makeCount` directly in `manual.ProduceCount * makeCount`.

Neither cast does anything. Dividing by `10f` already promotes an integer operand to float, and leaves a float operand as float. So `Make / 10f` gives the same value with or without `(float)`, and the rounding and clamp that follow see identical inputs. The `(int)` on `makeCount` is probably a no-op because `makeCount` is probably already an int. It needs a quick check of its declaration before I drop the cast. If it turned out to be a float, removing the cast would either fail to compile or pick a different overload. I want neither, so I confirm the type rather than assume it.

I prefer removing the casts in place to pulling the repeated scaling into a helper, even though three nearly identical loops invite one. A helper would be a real refactor, with its own review and its own risk. The goal here is narrow: delete only the noise the compiler already ignores, and keep each line's logic character-for-character the same otherwise. The same rule applies to the matching cleanups in other files. Examples are `Split(',')` instead of `Split(char.Parse(","))` in Vehicle, dropping the outer `(int)` around `Mathf.FloorToInt` in UI_BreakUpPanel, and dropping `.ToString()` on strings in OutputPlatform and DataManager.

The edge cases are the ones the arithmetic already handles. A large `Make` can push the multiplier to zero or below, and the clamp still forces the result to at least 1. A `Make` of zero leaves `NeedCount` unchanged. None of that depends on the removed cast, because the division is floating-point either way. With integer division things would differ, since something like `Make / 10` would truncate. But the literal is `10f`, so that does not happen.

Nothing else has to change. A useful test builds a manual with a known `NeedCount` and a few `Make` values, checks the computed costs against the expected rounded and clamped numbers, and confirms that a crafted food item lands in the backpack with exactly `makeCount` units. Comparing these results before and after the cleanup should show no difference.